In the listeners routing matrix, the "connect to stream" flyout has nothing to bind its list of talker streams to. The view also cannot tell how many input streams the selected listener supports, or whether the flyout is open. The connect action should be enabled only while the first selected listener still has a free input stream. The flyout should list every talker's output streams and keep that list current as the routing refreshes.

Right now the refresh method groups the connections for the selected devices into ConnectedInputStream rows and stores them in ConnectedStreamInputs. Nothing on the view model exposes the talker output streams the flyout should offer, and nothing holds the selected listener's stream capacity. I will add observable properties for the offered outputs, the selected device's maximum stream count and the flyout's open state. In the same refresh, I set SelectedDeviceMaxStreams from the first selected device's BindableInputAudioStreams count, falling back to 0 when nothing is selected. ConnectStreamIsEnabled then becomes true only when that count is greater than the number of connected rows. With no selection, the capacity is 0, so the command stays disabled.

The offered outputs come from flattening BindableOutputAudioStreams across _redundantConnectionsService.Talkers. Refresh probably runs often, and replacing the collection each time raises a change notification that could reset an open flyout's list. So I only assign the new list when it differs by SequenceEqual. The test fixture's fake connections service returns null for unknown getters, so get_Talkers needs an empty array there or the flattening fails. Tests should check that the flag is enabled below capacity, disabled at capacity and with no selection, and that the outputs list keeps its reference when nothing changed.